The enemy tests for enemy5 and the tank each spell out the same "wakes when the camera comes near" check line by line: turn the animator off, step, expect it still off, move within reach, step, expect it on. The replay program and the test base also each carry their own copy of "press keys, play frames, release". I want each of these behaviours written once, so that the tests and the replay tool cannot drift apart as more enemies and scenarios are added.

Today `Enemy5WakesOnceTheCameraIsNearAndFires` and `TankWakesNearTheCameraAndAfterShootFiresAtOnceThenEveryCycle` both disable the `Animator`, call `Engine.Step()`, assert it stays disabled, `Move` the enemy by 1, step again and assert it is enabled. I'll pull that into a static helper, `Wakes`, next to `Ani` and `ShootDown`. It returns the animator so enemy5 can still check `GetBool("IsDown")` in the same assertion and the tank can ignore it. For enemy5 this reorders the test. The first step and the bullet `Enter` (with hp still 10) now happen before the animator is turned off, and `Wakes` then adds its own step while the camera is still far. The hp check therefore depends only on the camera being far, not on the animator being off. I think that is a fair reading of "asleep", but I should confirm enemy5's damage gate really is distance and not animator state.

The key holding is duplicated in the same way. `EngineTest.Hold` and the replay loop in `Program` both press the keys, call `Levels.Play(frames)` and release them. I'll put the single copy on `Levels` as `Hold`, since `Levels` already owns `Play` and both callers can reach it. `EngineTest.Hold` becomes a thin forward so existing tests keep their call sites. In `Program` a "-" step yields an empty key array, which `Hold` handles as plain play. The existing tests should pass unchanged.